The wireless settings screen decides in two separate places whether the chosen security type needs a key: once to show or hide the key panel, and once to decide whether the Submit button needs the key and its confirmation to match. Both places spell out the same WEP / WPA-PSK test, so they can drift apart, leaving a visible key field that is ignored or a hidden one that blocks Submit. That rule should live in one place, with no change in behaviour. A doc comment on the media-2 Submit handler that does not fit that handler should also go.

Today `CommunicationsSubmitsEnabled` reads `ItemValue(ddlAdvCommWirelessSecurityType)` into a local `strSecurity`. It enables `btnAdvCommWirelessSubmitSettings` only when the three wireless address boxes are valid and either the key boxes match or the type is neither "WEP" nor "WPA-PSK". The visibility routine further down reads the same dropdown into its own `strSecurity`. It shows `PanelAdvCommWirelessSecurityKey` for "WEP" or "WPA-PSK" and `PanelAdvCommWirelessWPAENTUserPass` for "WPAENTERPRISE", then calls `CommunicationsSubmitsEnabled`. The rule "this type takes a key" is written out twice, and nothing ties the two copies together. If someone adds a keyed type to one copy and forgets the other, the screen and the Submit gate disagree.

I plan a small private function that returns whether the current dropdown value is "WEP" or "WPA-PSK", and both callers will use it. I prefer a function over a cached field or a property set on selection change. The enable check can run when some other box changes, and it should always read the dropdown as it is at that moment. A stored flag could go stale, or depend on which tab was last shown. I keep the plain `Or` the old code used, so the result is unchanged for every value. The "WPAENTERPRISE" test has only one user, so it stays inline on the dropdown value. Both local `strSecurity` variables go away. Reading the dropdown twice inside the function costs nothing worth caring about.

The summary comment above `btnAdvMediaMedia2Submit_Click` says AUTO settings stay AUTO and the rest take their control's value. The handler only calls `StoreShownValues` and then `SendSettings`. The comment probably describes how stored values are built, not what this click does, so I will drop it rather than let it mislead. Whether `StoreShownValues` itself documents that behaviour still needs a look.

A test should pin down the unchanged behaviour for each kind of security type. With "WEP" or "WPA-PSK", the key panel shows, the user/pass panel hides, and Submit stays disabled while the two key boxes differ, even with valid addresses. With "WPAENTERPRISE", the user/pass panel shows, the key panel hides, and mismatched keys do not block Submit. With any other type, neither panel shows and the keys are ignored. It is also worth checking that changing the type on screen updates both the panels and the button's enabled state together.